Each test class in the game's test suite (the menus, HUD, main scene and all three puzzle classes) wires up its own capture of logged errors and exceptions. The copies differ slightly, and some classes also reset shared settings by hand. The suite should have one common way to collect logged errors and clean up after each test, so fixes land in one place.

In this puzzle class, PuzzleTests2 implements IDisposable directly. It keeps its own errors list, subscribes collect to Application.logMessageReceived in the constructor, and unsubscribes in Dispose. collect records Error and Exception entries as message plus stack. The other test classes repeat the same pattern with small differences: some join with a newline, some trim the stack to three lines, and some define NoErrors locally. MenuTests also owns NewGame and ThroughLoadScreen, which other classes reach into or copy inline.

I plan to move all of this into a shared base class, GameTest. It will subscribe in its constructor, unsubscribe in a virtual Dispose, and expose the errors list and NoErrors. PuzzleTests2 has no extra cleanup, so it just derives from GameTest and drops its fields and methods. Its tests probably already use errors or NoErrors, and those calls have to resolve through the base, which needs checking. Classes with extra teardown override Dispose and call base.Dispose first.

I prefer a base class over a static helper because the subscription's lifetime must follow each test instance. The base Dispose probably also takes over resets such as Time.timeScale and the camera settings that some classes currently restore by hand. Tests that add their own log listeners, like the one in HudTests, should now remove them so they don't leak into later tests. What the tests need to confirm is that a logged error still fails the test.